On a first run against an empty data folder, saving progress and cached configs fails because the cache folders they use do not exist yet. Analytics also never receives its key from the config. Other code also needs two things from the config holder: the config server address, empty when the config names none, and a flag recording that the player has paid to remove ads.

Right now `Setup` in this config holder is empty. Nothing creates the `cache0` and `cache1` folders under `Application.persistentDataPath`, so any write into them, probably through `SavePersistFile`, fails on a fresh install. I'll create both folders in `Setup`. `Directory.CreateDirectory` does nothing when a folder already exists, so repeated starts are harmless and I don't need a separate existence check. `Setup` is also where `content` is available, so it is the natural place to pass `content.flurry` to `FlurryManager.apiKey`. I still need to check that `content` is always loaded before `Setup` runs, because otherwise that line throws.

For `server`, I'll return `""` when `content` or `content.server` is null, so callers can build addresses without null checks. `isAdFree` is a plain static flag that other code sets and reads. A test should start on an empty data directory, confirm that both folders exist afterwards, and confirm that a second start does not fail. It should also check that `server` is empty for a config with no server entry.